The run-meters achievement code has casts that do nothing: it converts values to the type they already have. This clutters the code and probably triggers redundant-cast warnings. The casts should go, with progress tracking and the fraction it reports behaving exactly as before.

In the progress update, `metersRan` is declared with `var` from an explicit `(int)` cast of `Levels.Instance.GetMetersRanTotal()`, so it is already an int. Casting it to int again before assigning it to `progressMetersRan` does nothing. In the progress-fraction method, the comment says the meters are used as a float and divided by the int goal. That suggests `GetMetersRanTotal()` probably already returns a float, which would make the `(float)` cast redundant too. I'll confirm that return type first. If it were a double, dropping the cast would turn the division into double arithmetic, and the float return would then fail to compile.

I'm leaving the `(int)goalsMetersRan` cast alone, because I'd need to check the field's type before touching it, and keeping it doesn't affect this cleanup. Nothing else needs to change. A test should confirm that progress still only moves upward. It should also confirm the fraction is still fractional, for example half the goal gives 0.5, and that it can still go above 1 once the total passes the goal.